The interop wrapper ProAudioDevice gives managed code only a raw native pointer. There is no way to read a device's ID, display name, type or channel count. Callers that enumerate audio devices need these values to list and pick devices without reaching into the native record themselves.

Today ProAudioDevice holds __Instance and a native-to-managed map, and nothing exposes the record's contents. The __Internal struct already lays out deviceID, name, audioDeviceType and channelCount, so the information is there. No one reads it. The sibling video device and video input wrappers are getting the same treatment, so this class should match them. I'll add read-only properties that read straight from the record through __Instance, rather than copying it into managed fields. A copy would go stale if native code updates the record, and reading in place is the pattern the other wrappers follow.

The two string fields are 256-byte NUL-terminated UTF-8 buffers stored inline, not pointers. So I pass the buffer's address to StringMarshalling.StringFromCString, not the field's value. I'll note that in a comment. The enum and int are plain reads.

A test should fill a record with known values and check that each property returns them. It should include a non-ASCII name, and a name that runs up to the buffer's length, to confirm the NUL handling.